The `GetInstallationFolderPath` helpers take their product code in a parameter named `sbProductCode`. That name suggests a `StringBuilder`, but the parameter is a plain string. The same misleading name appears in several copies of this helper across the installer and version-checker utilities. Readers have to stop and check the type, and the XML doc comments carry the same confusing name. The parameter should be named plainly for what it is, a product code, and the name should be the same everywhere. Behaviour must not change.

In this file, `GetInstallationFolderPath(string sbProductCode)` asks `MsiGetProductInfo` for the install path. It passes the code with `.ToString()`, a call that does nothing on a string and probably crept in because of the `sb` prefix. If MSI reports a buffer that is too small, the method doubles `bufferLength`, sets the `StringBuilder` capacity and tries again. On `ERROR_UNKNOWN_PRODUCT` it falls back to `GetProductInstallLocationByRegistry`. The real buffer here is `returnValue`. Having both `sb…` and `returnValue` in the method makes it look as if two builders are involved. The plain fix is to call the parameter `productCode`.

I am keeping this to a pure rename. I could also drop the redundant `.ToString()` calls. But the sibling copies have the same calls, and changing them here alone would make the files differ for no functional gain. I am also not touching the buffer-retry logic or the registry fallback. The copies already differ in what they return on failure: some return null, this one returns an empty string. Bringing those into line is a separate behavioural change. Because C# callers can bind by parameter name, I still need to search for any named-argument calls such as `sbProductCode:`. I expect none, but a rename would break such a call at compile time.

The other copies of this helper need the same rename. That covers their `<param name>` doc tags and their uses inside log messages, so the documentation matches the signatures. No logic changes, so no new test is needed. The existing tests should still pass unchanged: a known product code returns its install path, and an unknown code still reaches the registry fallback.